With seismic loading on, the trial-wedge thrust from CalcMaxPa does not appear to get the cohesion relief along the failure plane that the static case gives. A cohesive retained soil should lower the seismic wedge thrust just as it lowers the static one. Without that, cohesive backfills under earthquake load are checked against an overstated thrust.

For the seismic case, CalcMaxPa searches failure-plane angles FRho for the largest thrust FPae. The static wedge takes cohesion as c times the plane length H / sin(rho), resisting sliding along the plane. The seismic branch should treat cohesion the same way, probably alongside the horizontal inertia term. I want to reuse the static resolution rather than invent a separate seismic form, so the two cases stay consistent and a cohesionless soil gives exactly the same result as before. Whether a large cohesion can drive the seismic thrust below zero, and how the static path handles that, still needs a look.

To pin this down I'd build a 6 ft wall with zero batter and a vertical back (Alpha = pi/2), with seismic on and all kh factors set to 0.1 and phi at 30. I'd run CalcMaxPa once without cohesion and once with c = 20. The test should assert that the cohesive case's critical angle is 60 degrees. At rho 60 and phi 30 the cohesion force carries to the thrust with a factor of 1, so the drop in FPae should equal 20 × 6 / sin(rho).